The marker table in the RF signal analyzer shows nothing useful: turning markers on does not give the user a row per marker telling where it sits on the acquired spectrum. For each marker that is on, the table should show one row with the trace name, the marker number, its type, and its X and Y on the spectrum. Markers that are off should not appear. Rows should reflect peak searches as well as explicit placements. Without this, users have to read marker positions off the graph by eye, which is imprecise and slow.

Today the marker collection on the active mode holds per-marker attributes for type, X location and peak search, looked up through methods such as GetTypeAttributeForCurrentIndex. The container that hosts the marker table, however, probably hands its table data source no rows built from those attributes, so the table stays empty or meaningless. What I need is a single place that turns the collection plus the instrument's acquired data into row view models that a TableDataSource can take through AddRow. The natural home is a method on the marker collection, CreateMarkerTableRowViewModels(instrument), which the container's Init calls. That keeps the container thin and lets a test drive exactly the path the UI uses, rather than duplicating logic in the view.

Each row needs five columns, named Trace, Marker, Type, X and Y. Trace is "Spectrum", the marker number is a string, and the type is the display name. Only markers whose type is not Off get a row, in index order. X is the marker's location. After a peak search, X must come from the search result rather than the stored setting. Y has to be read from the most recently acquired spectrum at that X. That covers the case where acquisition has stopped but a peak search is then run on the held data. Y needs interpolation or the nearest bin at the marker's frequency, so Y between spectrum points will need a look.

The test uses the test instrument's tone at 1 GHz and 0 dBm. It turns on markers 1 and 3, places marker 1 one resolution bandwidth above the tone, and acquires once. It then peak-searches marker 3 after stopping. The test pins exactly two rows and the column order. Marker 1 should read -12.04 dB to two places, and marker 3 should land at 1 GHz with 0 dBm.